The financial and range renderers for open-high-low-close, candlestick and high-low box series reach into the plot context through an older set of member names for the category index map, coordinate conversion and visibility tests. The other renderers (stacked bars, area, bar hit-testing) are moving to one shared set of names for the same things, so these three builders will stop compiling and stay inconsistent. They should use the shared plot-context vocabulary. Output, hit-testing and labels must not change: the same ticks, bodies, wicks and bars, in the same slots, with the same visibility.

Three layout builders in this file work the same way: BuildOhlcPoints, BuildCandlestickPoints and the high-low box builder, plus the label passes that follow them. Each one decides whether the category axis is index-mapped. If it is, it walks the map's Indexes and treats -1, or any index past series.Count, as an empty slot. Otherwise it walks the series directly. It uses GetSeriesStartIndex to offset the arrange index. It converts positions with pa.ToDeviceX(pa.ScaleIndex(...)) for x and pa.ToDeviceY(pa.ScaleValue(...)) for y. It gates each part with IsPointInRange or IsSegmentInRange and sets each part's IsVisible from IsXSpanVisible. The half-width of a tick or body is 1/(2*(gapWidth+1)) either side of the slot centre.

The neighbouring renderers are being moved onto one plot-context surface. The stacked-bar code drops CategoryLayout.UsesIndexMap and IndexMap. The area code drops CategoryMap.IsFiltered, VisibleIndexes, AxisToPixelX/Y and IsRangeVisible. The bar hit-test code drops p_e and _a. All of them now go through Scale.UseDateValues and Scale.Indexes, ToValueY(ToDisplayX(...)) for category positions, ToValueX(ToPixels(...)) for values, IsSegmentVisible, PlotBounds and ErrorBars. This file still uses pa.IndexMap and the ToDevice/Scale pair, so I have to bring it onto the same names or it diverges from everything else. The new conversion names read oddly: ToValueY produces a device x and ToValueX a device y. Renaming them again here would split the vocabulary, though, so I follow what the other renderers use and keep the pairing exact. Category positions go through ToValueY(ToDisplayX), and prices go through ToValueX(ToPixels).

I could wrap the old member names in local helpers or keep compatibility shims on the context. I won't. The point is that every renderer reads the context the same way, and shims would leave two names for each concept. The edit is a one-for-one substitution. IsPointInRange becomes IsPointVisible, IsSegmentInRange becomes IsSegmentVisible and IsXSpanVisible becomes IsSpanVisible. Every pa.IndexMap.IsMapped/Indexes pair becomes pa.Scale.UseDateValues/Indexes. The candlestick min/max accumulation call becomes Accumulate. No arithmetic, condition or ordering changes.

Some details must survive the edit. Each builder tests the mapped flag twice, once for pointCount and again per slot, and both tests must move together. The -1 and past-the-end checks stay as they are, so empty slots remain null in FirstBars, SecondBars, ThirdBars, Bodies, Bars and Items. The OHLC high-low line is still kept when the open or close tick is dropped. The candlestick body's reversed top and bottom when close is below open are passed through unchanged. In the box label pass, the map is applied to the marker slot j and not to the label's value slot. That ordering has to stay.

Other code has to change with this. GetSeriesStartIndex must accept the scale object rather than the old index map. The area code passes layout.Scale to it, so it probably already does, but I still need to confirm that. PlotContext must expose Scale, PlotBounds and the renamed visibility and conversion methods. CandlestickLayoutData needs Accumulate in place of AddValues. Any other callers of the old names in files I'm not editing now need a look.

A test should render OHLC, candlestick and high-low series with and without an index-mapped axis and compare the marker endpoints, bounds and IsVisible flags against current output. It should include a map containing -1 entries, a series shorter than the map, a gap width of 0 (the tick fills the whole slot), and points partly outside the plot area so the visibility gating is exercised. Label text should also be checked, so the data index used for labels stays the mapped one.